The enum that selects the debug overlay mode is spelled `DebugHudeModes`, with a stray "e". The misspelling leaks into every place that reads or sets the HUD mode. It should be `DebugHudModes`, so the name is readable and easy to find. Behavior must not change.

The debug HUD class holds a static `Mode` field, defaulting to `TotalActors`, and its draw switch only renders the actor-count text when `Mode` is `TotalActors`. Both the field's type and the case label spell the enum `DebugHudeModes`, which is just a typo for "HUD". The enum itself, with members `TotalActors` and `GatesAndTriggersVisible`, is being renamed and moved, so this file has to follow. Otherwise it stops compiling.

I'm doing a plain rename rather than adding an alias or keeping the old name around. Nothing gains from the misspelling surviving. Here that means the field's type, its initializer and the `case` label. The default value, text color, position and draw logic all stay the same. Other code that sets `DebugHud.Mode` or names the enum probably exists too, so I still need to search the project for `DebugHudeModes` and update every hit. A clean build plus a check that the actor count still draws by default is enough to confirm nothing changed.